The override of CreateScrollableItemsData in the performance shop has to spell the data type as ScrollableItemsData.ScrollableItemsData, repeating the name. Callers want the plain type name here, matching how the type is now referenced elsewhere, so the code stays readable and keeps compiling.

Right now the override's return type and its local variable are both written as ScrollableItemsData.ScrollableItemsData, meaning a type nested in or living under a namespace of the same name. That doubled name is awkward, and it probably stops matching once the type is reachable directly as ScrollableItemsData, for example after being moved out of its same-named namespace. The base class signature in another file probably changes with it. The override has to match that signature exactly or it fails to compile.

I'll use the bare ScrollableItemsData for both the Task return type and the local that holds the awaited base result. Everything else in the method stays as it is: the VehiclePaintsCatalog lookup, the cast of DockedActor.CustomizationModule to VehicleActorCustomizationModule, and the ItemPricesData fetch. I still need to check that the file's using directives resolve the bare name, and that no member of this class is also called ScrollableItemsData and would shadow the type. The check that matters is that the project builds and the shop list fills the same as before.